Several boss tests only pass because they patch the NPC or assume numbers the real definitions don't produce. The frame test forces `Main.npcFrameCount` to 4 and expects 16-pixel frames for every boss. The "stays put while blocked" test hard-codes a tile row and an absolute starting position. I want these tests to check behaviour against each boss's real size, real spawn placement and real sprite-sheet frame height. That way they fail when the mod's actual data or logic is wrong, not when a fudge stops matching.

Today the blocked-teleport test puts a solid tile at a fixed `Main.tile[1990, 290]`. It then asserts the boss is still at (31000, 4800) after one `AI()` call. It clears the solid flag and expects the boss at `player.position - (150, 150)`. Both fixed numbers bake in assumptions. The starting position assumes where `NewNPC` puts `npc.position`, which probably isn't the raw spawn point (the spawn tests elsewhere are moving to a bottom-centre "foot" comparison). The tile row assumes one NPC width, because the tile the AI checks appears to depend on the target Y and the NPC's width.

So I'll spawn first. Then I'll put the tile at row `(player.position.Y - 150 + npc.width) / 16`, keeping column 1990, and record the spawned position. The assertion becomes "unchanged from spawn". That is what the test means, and it doesn't care where `NewNPC` anchors things. The column still assumes the player's X, so that needs a look if the player setup changes.

The frame test overrides `npcFrameCount` to 4, so the 16-pixel step it checks is an artefact of the override. I'll drop the override and pass the real frame height per boss as theory data. That is 80 for the dragons, LandSharkLeaderBoss and FableWaspQueenBoss, and 40 for LandSharkC and NarwhalC. The height probably comes from each texture split by the boss's own frame count. The test should still pin the 4-tick cadence through four frames, wrapping at 16, plus the sprite direction flipping toward the player.